Two problems with the rewarded-ad flows. First, the "rescue most of the squad" reward promises to drop only 30% of the party, rounded down (10 members lose 3). In practice it picks random slots out of 50, so it often hits empty slots, and the player loses fewer members than intended. The battle-loss penalty has the same flaw. Second, the recruit-elite, return-to-town, open-field-shop and field-recruit buttons all hand the ad SDK the gold reward callback instead of their own reward. The wrong reward is granted, and both need fixing.

In the branch where gg.看广告类型 is 5, the code takes a = floor(队伍人数 × 0.3) and nulls 玩家.单例.队伍 at a indices drawn with Random.Range(0, 50). Nothing checks whether a slot is occupied, and draws can repeat. The existing comment even admits that fewer members can be lost. The penalty loop in 提示弹框 has the same flaw with 减少人数. The four click handlers (点击…招募…, 点击野外回城, 点击野外点开商店, 点击野外招募高级兵) each set their own 看广告类型 but pass 给金币 to both showAd and LoadVideo. That is almost certainly a copy-paste slip, and their own reward methods never run from these buttons.

For the removal, I'll redraw the index until it lands on a non-null slot, then clear it. Clearing it makes it null, so later draws can't reuse it. Building a list of occupied indices and shuffling would avoid any spinning, but a retry loop matches the existing style and the party is small, so it is cheap. I'll use the same loop in 提示弹框 so both paths behave the same way, and rewrite the comment to state the exact count. The risk is that the loop never ends if there are fewer occupied slots than a. That is fine only if 队伍人数 really equals the number of non-null entries in 队伍. I still need to confirm this, and also that 队伍 has at least 50 entries. For the handlers, I'll pass each one its matching reward method: 招募高级兵种, 野外回城, 野外打开商店 and 野外招募高级兵种.

Tests should check three things. A party of 10 loses exactly 3 members after the rescue. A party of 1–3 loses none. The death penalty removes exactly 减少人数 occupied members. Each button should also invoke its own reward callback, not the gold one.